Running a nursing-station search again, for example by typing a word and then tapping the search box's tip button, appends a second set of results under the old ones, so each station appears more than once. Each search should show only its own matching stations, listed once.

There are two paths that call Facade.QuerySearchNursingStation. In both, the callback parses the reply into SearchNursingjson and calls InstantiateSeasrch on SearchNuringParent. Nothing clears the rows from the previous query first, so every repeat search stacks new rows on top of the old ones. The rows come from SearchNuringPool, so the right fix is to hand each existing child of SearchNuringParent back with RecycleObject before building the new rows. Destroying them would also work, but it would bypass the pool. The clearing goes inside the callback, directly before the new rows are built, in both paths. That way stale rows disappear only when fresh data arrives.

I still need to check how RecycleObject works. If it moves an object out of its parent, then walking forward by index over childCount would skip children. NursingInfoPanel has the same accumulation problem with PropagandaAreaParent and PropagandaAreaPool, and it needs the same treatment. One test should type a word, tap Tips, and assert that exactly one row shows. Another should open a second package and check that its own propaganda content appears.